If the pet is switched while its idle wait is still running, the wait can end mid-swap and send the new pet walking while it is parked off-screen for its entry. The new pet should always finish entering in view, centred on the camera, and idle normally afterward.

DelaySetCharacter hides the prompt, turns off touch and automatic animation switching, moves the new pet off-screen for its prepare clip, brings it in, and shows the bar. Nothing stops the idle-movement coroutines that belong to the previous pet. If StartWaitMove is still waiting when the swap begins, it fires partway through. It then starts StartStopMove or StartMoveTo, which act on whatever pet is current, so the new pet walks from its off-screen spot and never lands in front of the camera.

I'll stop StartWaitMove, StartStopMove and StartMoveTo by name at the start of the swap and clear InMove so no walk is considered in progress. This probably relies on these coroutines having been started by string. I still need to check that they are, since StopCoroutine by name only stops routines started that way. Once touch is re-enabled I'll call WaitToMove so idling starts fresh for the new pet. A test should start the wait, switch pets partway through it, wait past the wait length, and assert the new pet's ID and that its x matches the camera's.